The action that lays out copies of an item prefab has redundant casts in its row and column maths, and it re-checks and re-casts the JSON node each time it names an item. This makes it harder to read. The code should be simpler, and its placement and naming must stay exactly the same.

The row and column come from startPos.Value divided by _maxLine and taken modulo _maxLine, each cast to int. startPos.Value is probably already an int, so the casts do nothing. Dropping them keeps row 1, column 2 for startPos 5 with maxLine 3, as the comment says. For names, each item checks whether node is a DMSimpleJSON.JSONClass and casts it inline. That check runs for every item even though node does not change during the loop. I'd rather test json once, which is probably node cast as a JSONClass earlier in the method. I still need to confirm json is set that way, because json != null only matches the old type test if it is.

The cases to keep are: an object node names items by GetKey(count), an array node uses node[count].Value, and a null node falls back to count.ToString(). A test should check those three naming paths, and that startPos 5 with maxLine 3 offsets the first item by one lineOffset and two localOffsets. The sibling action's rename of pomCount to perLine is the same kind of tidy-up.